The well is built from two separate mesh builders that do nearly the same thing: one makes the flat ring around the well mouth, the other makes the vertical wall of each layer. Both walk the same circle of slices and emit paired inner and outer vertices, but they wind their triangles differently and will drift apart as either is changed. I want a single ring builder that can produce both the flat mouth ring and the wall segments, with identical shapes, heights and inward-facing walls, so the well's geometry lives in one place.

Right now `Halka(ic, dis, dilim)` puts an inner and an outer vertex at y = 0 for each slice and builds its triangles through `Ucgen`, which the comment says orders each triangle so its front faces up. `Silindir(r, ust, alt, dilim)` puts a top vertex at `ust` and a bottom vertex at `alt` on the same radius for each slice, then writes indices `a, a+1, b, b, a+1, b+1` straight into the list with no helper. The per-layer wall loop calls `Silindir(MadenOyun.KUYU_R, top, bottom, 48)`, where the top is 0 for the first layer or `tepeler[i]` otherwise, and the bottom is `tepeler[i + 1]` or `-MadenOyun.KUYU_DERIN` for the last layer. The two builders share everything except the heights of the two vertex rings and the way they wind their triangles, which is the duplication I want gone.

I'll give `Halka` two optional heights, `icY` for the inner ring and `disY` for the outer ring, both defaulting to 0. Existing calls for the mouth ring then stay the same, and `Silindir` can be deleted. With equal radii, the inner ring becomes the top and the outer ring the bottom, so the wall call turns into `Halka(KUYU_R, KUYU_R, 48, top, bottom)` with the same top and bottom expressions as today. I could have kept `Silindir` and made it call a shared vertex helper, but `Halka`'s signature already fits the wall case once it has heights. Extending it avoids a third function.

The risk is the facing. `Silindir` set its winding by hand, and my cross-product check says it faces inward. `Halka` leaves the order to `Ucgen`, which is documented in terms of "up". When both radii are equal the quad is vertical, so "up" is undefined, and I need to re-read `Ucgen` to confirm the walls still face inward and not outward. This matters for rendering and probably for the `MeshCollider`, which uses the same mesh. Other points to check: the mesh name changes from "Silindir" to "Halka", so anything that finds meshes by name needs a look. A layer whose top equals its bottom would produce a degenerate strip, just as it does now. I'll update the doc comment to describe the heights and the cylinder case.

A test should build one wall segment and compare it with what `Silindir` produced for the same arguments. It should pin down 96 vertices for 48 slices, even-indexed vertices at the top height and odd-indexed ones at the bottom, all at radius `KUYU_R`, and triangle normals pointing toward the axis. It should also check that the mouth ring, built without the new arguments, is still flat at y = 0 and faces up.